Right now the aberration map always takes its lowest value and its step from the configuration, so every lens design gets the same scale. Individual designs need to be able to set their own aberration-map lowest value and step in their XML definitions. A design that says nothing should still use the configured values.

The design class already carries per-design data such as the cylinder range in _cylMin and _cylMax, a display name and the SubModels list, all serialized with XmlElement or XmlArray attributes and raising NotifyPropertyChanged in their setters. It has nothing for the aberration map, so the map can only use the configured values. I'll add two nullable doubles, AMin and AStep, with setters that notify in the same way. Null means "keep the configured one." A plain double with a sentinel value would make it hard to tell "unset" from a real zero.

I'll add ShouldSerializeAMin and ShouldSerializeAStep so the serializer leaves the elements out when they are null. Existing files then round-trip without new empty elements, which matches the ShouldSerializeBVD pattern used elsewhere. The code that draws the map will probably need to read these values and fall back to the configured ones when they are null. That still needs a look. A test should cover three things: a design with neither element, a design with both elements that deserializes to the given values, and a null value that does not write its element.